The investment screen has no loan button, so a player cannot take a loan from there. The screen should offer one that opens the loan screen. The gym can carry only one loan at a time, so the button must be unavailable while a loan is still being paid off.

At present InvestmentScreen lists the IAP investment packs and refreshes them in its show path, and that is all it offers. I'm adding a public Button m_LoanButton. In the same show method that calls RefreshPacks, I set its interactability with SetButtonInteractable, keyed on whether PlayerData.Loan is null. Because this runs each time the screen is shown, the button comes back once the loan is cleared, and no extra event subscription is needed. The host wiring has to hook the button's onClick to ShowLoanScreen, next to the other button wiring.

The test should pin down the whole cycle. Take a loan through the loan screen and land back on INVESTMENT_SCREEN with the loan button not findable. Run EndOfMonth until PlayerData.Loan is null. Then reopen investment and expect the button to be findable again. The test relies on a non-interactable button not being found by FindButton; I should check that this holds.